BarWindow keeps its own private list of timeframes (M1 through D1, by seconds), separate from the timeframe presets the rest of the app uses. If the two lists drift apart, a timeframe the app offers may be rejected or break bar-window math here. BarWindow should recognise exactly the same timeframes, with the same bar lengths, as the app's shared timeframe presets, so they cannot disagree.

Today BarWindow has a case-insensitive dictionary mapping M1, M5, M15, M30, H1, H4 and D1 to seconds. IsKnown checks that dictionary, and ForCount and LimitForRange index into it directly, so an unlisted timeframe throws. That table duplicates knowledge that probably already lives in TimeframePresets in AiTrader.Models. I'd rather ask TimeframePresets.Minutes for the bar length and drop the local table than keep two lists in sync. Since the presets speak in minutes, I switch to TimeSpan.FromMinutes and TotalMinutes. For whole-minute timeframes that gives the same windows and limits as the seconds-based arithmetic.

IsKnown becomes "Minutes returns a positive value", which assumes Minutes returns zero or less for anything it doesn't recognise. I still need to confirm that, and also whether its lookup ignores case the way the old dictionary did. The behaviour for unknown input changes: instead of a KeyNotFoundException, ForCount would get a zero-length bar, and LimitForRange would divide by zero and yield an infinite or NaN slot count before the int cast. Callers therefore have to gate on IsKnown, and I should check that they do. Tests should pin down the window and limit values for every preset, including D1, check that IsKnown is true for them and for lower-case spellings if those are supported, and check that it is false for an unknown string.